In QuickSquareSpawn's dream-spawning code, the random value that picks which vertical band the dream formation goes into is named `rando`. The name says nothing about its purpose, so the branches are hard to follow. It should be renamed to describe what it selects, with no change in behaviour.

When `PlatformControllerScript.spawnDreams` is set, the method draws `Random.Range(1,4)`. The upper bound is excluded, so the value is 1, 2 or 3. Each value leads to a branch that takes `formations[10]` and places it at a different height. The comments show a high band, where `Range(6,12)` times 1.2 gives 7.2 to 13.2, and a low band of 2.4 to 4.8. So the variable picks a height band, but `rando` only says it is random. I'll call it `heightBand`, which matches what the comments already describe.

Only the name changes. The range, the three comparisons and the branch bodies stay the same, and the comment that mentions the variable needs the new name too. The variable is local, so no other code depends on it. No test should see any difference. At most, a check could confirm that values 1, 2 and 3 still reach their own branches, with the same distribution as before.